The pitch, yaw and roll PID controllers are hard to read: locals are named `num2` and `num3`, pi appears as a long numeric literal, and floats are recast to float for no reason. I want them to read clearly without any change in steering behaviour.

In `PidControllerPitch.Update`, the error is the dot product of (current forward × target forward) with the ship's right axis. It is wrapped into [-π, π] by two while loops that step by 6.2831855f. The inner controller then runs on the negated error, its result is negated, and the value is clamped to ±π along the right axis. The names `num2` and `num3` say nothing about their roles. The literal 3.1415926535897931 hides that it is simply pi. `-(float)num2` casts a value that is already a float. Roll has the same shape and yaw nearly so, so I'll apply the same cleanup to all three for consistency.

I'll rename the locals to `error` and `output` and use `Math.PI`. That has the same double value as the literal, so comparisons and clamps still run in double precision exactly as before. I'll drop the redundant cast and keep the 6.2831855f step as is, so the wrapping doesn't change. A test should feed fixed orientations and targets through each controller and check the returned vectors match the current results bit for bit, including inputs whose output hits the ±π clamp.